In HasSOLRIVIKAttachement, the local flag that records whether a Solrivik temp-file attachment was found is named HasftapiAtt. The name does not match what the method checks, so it misleads readers. It should carry a name that matches the Solrivik check, and behaviour must stay exactly the same.

HasSOLRIVIKAttachement starts a boolean at false. If currentItem is not null, it walks the item's attachments and sets the flag to true whenever IsSolrivikTempFile matches an attachment's FileName, releasing each attachment and then the collection through OutlookUtils.SafelyReleaseObject. At the end it returns the flag. The local is called HasftapiAtt, and it is unclear what "ftapi" refers to. Nothing else in the method uses that word, so anyone reading the code has to stop and work out that the variable really tracks Solrivik attachments.

I'll rename the local to HasSolrivikAtt in its declaration, in the assignment inside the loop, and in the return. I'm leaving the method's own misspelled public name, "Attachement", alone, because renaming it would touch its callers. That belongs in a separate change. This rename is purely local, so no other file needs to change and no behaviour changes. Any existing test of true and false results across attachment sets should still pass unchanged.